Building type checks across the game code use bare numbers such as 6, 3, 1 and 11. Nobody can tell which building kind each one means, and a mistyped number goes unnoticed. The checks should say which building kind they mean, so readers and reviewers can follow them, with the game behaving exactly as it does today.

In AchievementCounter, the refresh that sets achievement counts looks up buildings by raw type codes. It takes the first building of type 6 to read `specific_1` as the friends-on-farm count for achievement 20. It counts type 3 buildings for achievement 2 and type 1 buildings for achievement 11. Nothing in the code says that 6 is the warehouse, 3 a factory and 1 a plant. The same numbers are repeated in FinalizeWindow, FlyStorage, Adviser and BoatsGenerator, so I'm switching all of them to named constants on BuildingConfiguration at once.

The values must stay identical, so behaviour doesn't change. I'm leaving the `[0]` index on the warehouse list alone. That still assumes a warehouse exists, and this change doesn't touch that assumption. The achievement IDs 20, 2, 11 and 13 are also still raw numbers, and I'm keeping them out of scope. A test should confirm each constant equals the old literal, and that the achievement counts for a sample game state don't change.